The scoreboard HUD layout code is hard to read. The two layout regions it splits the board into are called r1 and r2. Because the layout call hands them back in reverse order, the comments have to keep reminding the reader which one holds the team names and which holds the games-and-points grid. There is also a redundant float cast on the font's base height. I want the layout to read clearly on its own, with names that say what each region is and comments that don't need decoding. The on-screen result must stay exactly as it is today.

The scoreboard setup measures both team names with the standard font and takes the longer one. It adds 60 units for the score column and builds a base layout one and a half base-heights tall, scaled by 0.8. It then splits that layout with HorizontalFloatFixedLayout into two regions. The fixed 60-unit region comes out first, as r2, and the remaining region comes out second, as r1. r1 is cut into a 1x2 grid for the two names. r2 is cut into a 2x2 grid whose indices 0 to 3 map to home games, home points, away games and away points.

Nothing renders wrongly. The trouble is that r1 and r2 carry no meaning. Worse, the out order of the call is the reverse of the numbering, so the comment above it has to explain that "the out order is r2 then r1". The width comment even says "the fixed column r2", which ties an explanation of the layout to a throwaway variable name. That is exactly where a future edit could swap the columns by mistake.

I'll rename the two regions to nameColumn and scoreColumn and keep the argument order of the call the same: scoreColumn first, nameColumn second. Only the labels change, not which region goes where. I considered reordering the out parameters to read "name, score", but that would mean changing HorizontalFloatFixedLayout or its contract, and I can't vouch for other callers without looking. Renaming the locals is the smallest step that removes the confusion. The comments then reduce to stating that the score column is the fixed 60-unit one and that the 2x2 grid in scoreColumn is filled by index. The width comment refers to "the fixed score column" instead of r2.

The (float) cast on font.FontInfo.BaseHeight can go. Multiplying by the float literal 1.5f already makes the expression a float. If BaseHeight is an integer type the promotion is implicit. If it were a double the expression would no longer compile, so the build itself confirms the cast was redundant. Every other value stays exactly as it is: the 60-unit width, the 0.8 scale, the 40%/35% translation and the grid indices. The draw properties for the name boxes still take nameData1 and nameData2. The same readability pass is going through other screens. The player-selection name box, for example, had a layout variable called squareLayout that becomes nameLayout. So I'll keep the naming style consistent rather than inventing a new convention here.

Because this is behaviour-preserving, the useful check is that the scoreboard looks identical. Names should sit left-aligned in the wider column, the four score cells should keep their positions, and the box should keep its top-left anchor. A layout test, if one is worth adding, should assert that the rectangles computed for nameData1, nameData2 and the four score cells are unchanged for a pair of sample team names of different lengths. That would catch any accidental swap of the two columns.